The vector, pair and smart-pointer helpers in Module1 take struct pointers whose types have short, unclear names such as std.qn, boost.pd, std.tn, boost.iw, std.pa and std.qo. Callers and tests have to cast to these names, and the names say nothing about what each struct is. The types should be named for what they are: the subnode-block pointer vector, the mem-check vector, the char vector, the uint/ulong pair, and so on. Behaviour and memory layout must not change. The aim is code that can be read and checked without working out each opaque type.

The vector tests build each container in a small stack buffer and cast it to the struct pointer type that the Module1 helper expects. For the subnode-block vector that type is std.qn and its elements are boost.pd. Insert also takes an iterator result of type std.vp and a const iterator of type std.ie. The mem-check vector is std.tn holding boost.iw. CharVectorInitRange takes std.pa. The data-block resize lambda is std.ax.__l2.ji working on boost.pc storage. The pair helpers use std.qo. The helper names are descriptive, but the types they take are not, so every call site reads as a cast to something opaque.

The fix is to rename the types themselves rather than describe them in comments. Each new name follows the helper that uses it. std.qn becomes SubnodeBlockPointerVector and boost.pd becomes SubnodeBlockPointer. std.vp and std.ie become SubnodeBlockPointerIterator and SubnodeBlockPointerConstIterator. std.tn and boost.iw become MemCheckVector and MemCheckPointer. std.pa becomes CharVector, and ji becomes DataBlockResizeLambda. boost.pc becomes DataBlockPointer, and std.qo becomes UIntULongPair. I could add using aliases in the test file instead, but that would only tidy the tests. The helpers in the other Module1 partial files would still take std.tz, std.tk, boost.os and the rest. Renaming at the type keeps one name everywhere the struct is used.

The rename reaches well past this test file. Every helper signature and every internal cast that mentions an old name has to move with it. That includes NodeTreeDestructor casting to the tree type, CountMapConstruct handing its base to CountMapBuyHead, StorePointerVectorTidy walking its 8-byte elements, and the allocator parameters of the uninit-move and destroy-range helpers. Some pairs are closely related, like the set and its tree, or the map and its tree and base, so the new names need to stay distinct: NodeTreeSet versus NodeTree, and CountMap versus CountMapTree versus CountMapBase. I also need to check that no new name clashes with an existing one in the std or boost containers. The enclosing std.ax.__l2 path of the lambda keeps its name, and only the inner type is renamed. Not every opaque type has to be named in this pass. boost.ts, taken by SharedPointerDestructor, probably can stay for now.

Because this only renames types, field layout and sizes must stay exactly as they are. The tests depend on that. They read raw words: Word(v, 0) through Word(v, 2), the second int of each 8-byte pointer as the count block, and an element at byte offset 16. If a rename came with any change to a struct's definition, these tests would no longer describe the same memory. So I rename the declarations and leave their members alone.

The test bodies keep every assertion and change only the casts. Subnode-block pushes still grow the capacity through 1, 2, 3, 4, 6, and each count rises by one use. Pop still drops the last count back to one. Insert of an element taken from the vector still yields the order 102, 100, 101, 102, 103. Destroying the vector, even a second time, still leaves all three words zero. Pushing the mem-check vector's own first element while full still gives size and capacity 3 and a count of 4. CharVectorInitRange over an empty range still zeroes all three words. The resize lambda still returns storage + 3 and leaves the fourth slot untouched.

If these tests compile against the new names and pass unchanged, the rename changed nothing but names. A clean build of the whole project is the other check. Any call site that still uses an old name will then fail to compile instead of failing quietly at run time.